The LightSwitch integration code spells out fully qualified type names such as System.Func in places where the short name would read the same. It is noisy and inconsistent with the rest of the codebase. I want these references tidied to short names across the affected files, with no change in behaviour, so the helpers are easier to read.

In this helper file, GetPropertyDef<T> and the GetProperty<O, T> extension each take a delegate parameter written as System.Func<…, IDetailsSet>, which picks the property collection from the object. The qualification adds nothing if System is already imported. Other files in the same cleanup have the same habit with System.IO.TextWriter and System.Runtime.Serialization.DataContractSerializer, plus an empty using-directives region. I plan to shorten the names rather than add aliases or wrappers, because this is only about readability and the signatures should stay the same.

Before I shorten anything, I need to confirm that each file has a using directive for the namespace, here System, and probably System.IO and System.Runtime.Serialization in the others. I also need to check that no other Func, TextWriter or DataContractSerializer type in scope would make the short name ambiguous or bind to the wrong type. Nothing changes at runtime: the casts, the ordinal name matching and the exception behaviour stay as they are. So the real check is that the project compiles cleanly and the existing tests for property lookup still pass, rather than new tests.